In this list adapter, the price and quantity TextViews are held in locals called tv_order_id and tv_date. The names describe data the views don't show, which misleads anyone reading or editing the binding code. The local names should match the fields actually displayed, with no change in behaviour.

Today the binding code looks up Resource.Id.tv_price and fills it with StringHelper.ToCurrency(item.Price) through a variable named tv_order_id. It looks up Resource.Id.tv_quantity and fills it with item.Quantity through a variable named tv_date. The names probably came along when the code was copied from an order-list adapter. They make it look as if order IDs and dates are shown here. I'll rename them tv_price and tv_quantity to match their resource IDs, as tv_validity and tv_name already do. I won't touch the resource IDs or the layout, because those are already correct and other code may depend on them.

This is only a rename of locals, so nothing observable changes. The same views get the same text. Both variables are used only within these few lines, so no other code in this file should need updating, but I'll confirm that. Other adapters have the same problem with latitude/longitude and end-indicator names, and I'm fixing those alongside. A test would only need to confirm that price and quantity still render as before.